In the nightmare Golden Freddy code, a few spots declare a throwaway local only to pass a constant level into the flicker call: `la` and `lev`, each set to 0. In the hallucination block, `halluLev` is declared on one line and assigned on the next. This clutter makes the death and hallucination paths harder to read. Please tidy these spots without changing any behaviour.

There are two game-over paths: the direct death near the top and the failed activity check. Both turn on gfDeath's renderers and lights, then call nightmareGoldenFreddyFlicker(false, x, true), where x is a local set to 0 just before the call and never used again. The level is therefore always 0. Passing the literal 0 directly removes the locals and keeps the argument value the same. I have not checked the flicker method's parameter declaration. If that parameter is ref or out, a literal would not compile, so I should look at the signature before dropping the locals. The calls here pass a plain argument, so it is probably by value.

In the gfHallu > 0 block, halluLev is declared, then set to 1, then raised to 2 when gfHalluMajor is true. Folding the declaration and the assignment into one line keeps that logic exactly as it is. None of these edits should alter behaviour. The useful checks are that the project still compiles and that both game-over paths still hide the flicker objects, play gfDeath's audio, and set gameOverDelay to 5 and gameState to 2.